The ballistic trajectory does not agree with itself. GetTangentialVelocity does not return the launch velocity at time zero, and its horizontal speed never changes even under horizontal acceleration. The solvers that give the time to reach an X or Z distance use a different acceleration term than GetPosition, so their times miss the positions the trajectory actually reports. The max-height cap also rewrites the speed of balls launched downward. The position, velocity, peak height and timing queries should all describe the same motion, so that callers predicting landings or aiming get consistent answers.

GetPosition builds the horizontal offset as _horizontalVelocity * t plus half of _acceleration.ToVector2XZ() * t², which is ordinary constant-acceleration motion. The other queries do not match it. GetTimeForReachingDistanceX and GetTimeForReachingDistanceZ set up the quadratic with a = 0.25 times the acceleration component, so for any nonzero horizontal acceleration the time they return does not land GetPosition at the requested distance. The existing comment in the position code even admits that the solvers use a quarter. The fix is to use 0.5 so the quadratic is exactly the horizontal position equation, and to rewrite that comment to say both sides now use the same half.

The tangential velocity is wrong in two ways. It scales a fixed _horizontalVelocity.magnitude by acceleration_Time.normalized. I expect that vector is the horizontal displacement, in which case at t = 0 it is zero and normalizes to nothing, so the ball seems to leave with no horizontal velocity. The magnitude also ignores the acceleration. The real derivative of the position is _horizontalVelocity + acceleration * t, and I'll return that directly. It is simpler than trying to rescue the direction/magnitude split. The vertical part, gravity_Time, already folds _acceleration.y into the starting vertical speed as a constant, and I leave it alone.

For consistency, GetMaxHeight must find its peak where that vertical velocity crosses zero. At present it tests and divides by _startVerticalVelocity alone, which ignores _acceleration.y. I'll use _startVerticalVelocity + _acceleration.y both to decide whether there is an upward peak and to compute the peak time against -_gravity. I still need to confirm that GetPosition's vertical formula treats _acceleration.y the same way. If it does not, the peak time and the peak position will not agree. The existing branch that returns positive infinity when there is no downward gravity stays as it is.

In the setup, the peak height is computed from the square of the vertical speed, so a fast downward launch produces a large "peak" and trips the maxHeight clamp. That clamp then replaces the vertical speed with one that peaks at maxHeight, which probably turns a downward throw into an upward one. Requiring ballVerticalSpeed > 0 before clamping leaves downward and flat launches untouched. A speed of exactly zero gives a zero peak and never clamps anyway.

The test that already checks landing time, landing position and max height should also assert that GetTangentialVelocity(0) equals (vx, vy, vz). The old code fails that whenever horizontal speed is nonzero. It would also be worth pinning, with a nonzero horizontal acceleration, that GetPosition at the time returned by the distance solvers reaches the requested distance, and that a downward launch above maxHeight keeps its speed. I also need to check how the quadratic solver behaves when the acceleration component is zero, since a = 0 reduces it to a linear equation.